A push packet with no parsed messages makes the key computation in DataResponseV1 crash with a null reference. It should return a zero key instead, so that empty pushes can be keyed without bringing down whatever processes them.

Right now the method takes the first parsed message with GetResponses().FirstOrDefault() and reads firstK.Header.nSubType straight away. The existing comment admits this assumes at least one message. For a push with nothing parsed, firstK is null and the check throws before any fallback runs. The part-initialised path below already copes with missing source text: it treats a null SourceName as empty, and an empty string with no ';' parses to a zero group and time. So the simplest fix is to let a null firstK reach that path. I could add an early return of zeros instead, but routing through the existing fallback keeps a single source of truth for the "no ';'" result.

I'll make both the nSubType comparison and the SourceName read null-conditional. A null nSubType then compares unequal to 3 and skips the subtype-3 branch, and strdata becomes empty, so the result is zeros. I also need to rewrite the comment so it describes this behaviour. A test should build a push with no parsed messages and assert that ShortValue and LongValue are both zero with no exception thrown. It should also check that subtype-3 and part-initialised inputs still produce the same keys as before.